The discovery plugin activities need to keep compiling once core gains discovery code in its own Discovery namespace, such as a helper that loads the plugin chain. Today their shortened references to the discovery contract types would resolve to the wrong namespace and break the build. Nothing about how activities report results should change.

This activity reports its outcome through GetBasicResult with Discovery.Contract.Enums.DiscoveryOutcome.Success, Failure or Error (Error carries ex.Message). It also overrides GetTargetElement, which returns Discovery.Contract.DiscoveredElement. These short names only work because C# searches outward from ValteMex.Orion.Core.DiscoveryPlugin.Activities and reaches ValteMex.Orion.Discovery. Once a ValteMex.Orion.Core.Discovery namespace exists, the search stops at ValteMex.Orion.Core first. "Discovery" then binds to the new core namespace, which has no Contract child, so the code no longer compiles.

I'll spell out ValteMex.Orion.Discovery.Contract everywhere in this file, in the outcome enum uses and in the override's return type. The sibling CPU/memory activity needs the same fix. Where a simple name becomes ambiguous, as with IPAddressRange in another activity, a using alias fits better. A global:: prefix or a namespace alias would also work. Full qualification reads plainly and matches what the other files get. Behaviour should not move: the build succeeds, and a test should still see Success, Failure and Error recorded on the endpoint. GetTargetElement should still return the endpoint itself. Other files that use a bare Discovery.Contract inside ValteMex.Orion.Core probably need the same treatment, so that still needs a look.